In the letterhead settings ("Briefpapier"), if I change the top outer margin without saving and then click "Auf Grundeinstellung zurücksetzen" and confirm with Ja, the form does not show the shipped letterhead afterwards. My unsaved edit is written back after the reset and lands on top of the default, so the reset does not really reset. A confirmed reset should return the paper fully to its shipped state, pending edits included, and the form should show that state.

BtnReset_Click calls LOGIC.ResetPageReport() and then reuses CBxBerichtstypen_SelectedValueChanged(null, null) to reload the default paper and refresh the controls and preview. That selection handler first stores pending edits from the form, and only then reloads. So an unsaved margin change stays in the controls through the reset, and the reload that follows saves it into the freshly reset default. The user sees the old edited value instead of the shipped one.

My fix is to call the selection handler once before ResetPageReport as well. That writes the pending edits out first, so the reset covers them, and the call after the reset then reloads clean values. I could instead teach the handler a "discard, don't save" mode, or clear the controls by hand. But the handler already knows how to flush the form, and reusing it keeps reset in line with how a selection change behaves. The price is one extra store and reload per reset, which is fine for a button click. The confirmation dialog probably still comes from inside ResetPageReport and stays where it is. If the user answers Nein, the edit has already been saved by the first call, which is probably acceptable, but I should check it.

The existing UI test already bumps the top margin three times through RandOben. I extend it: reopen "Briefpapier", check that the field shows the previous value plus 3 (RandOben then leaves it one higher, unsaved), click BtnReset, and confirm the message box, whose text starts with "Wollen Sie das Briefpapier auf den Auslieferungszustand zurücksetzen?". Because the reset runs asynchronously, I poll for up to 30 seconds, through a small helper that reads the visible txtRandOben, until the field shows "0". Then I close with OkButtonClose and assert that nothing was left over in Geschlossen.